Opening a company's register can take a while. During that time, the user may close the window, press the opening page's retry button, or move to another page. When the server's reply to that abandoned attempt finally arrives, the code still acts on it. It sets up the register and opens the dashboard on top of whatever the user is looking at, or after the window is gone. A late reply from a superseded or abandoned opening should be ignored, so the app never jumps to a stale dashboard or builds a store nobody asked for.

Today, OpenRegister calls StopRegister, shows the opening page through OpeningRegister, and then awaits Request("register", ...). Nothing is checked after that await. When the reply comes back, the code fills in registerRole, registerJobTitle, registerPermissions and the feature flags, and goes on to build the register. The pos_unavailable catch does the same thing: it sets registerReference, shop and permissions and calls Dashboard(). Either path runs even if, during the wait, the window has closed or the user has moved on. That includes the case where the user pressed retry, which starts a second OpenRegister.

The opening page already has a retry action, which appears to be held in openingRetry. Any other page that replaces the opening page, or a fresh OpeningRegister call, should probably change or clear that field. I will need to confirm this. If it holds, I can grab openingRetry right after OpeningRegister and treat it as a token for this attempt. After the await, if closed is set or openingRetry is no longer that same object, I return without doing anything. I compare with ReferenceEquals because two attempts for the same company can have retry callbacks that look alike, and only object identity tells them apart. I prefer this to adding a dedicated generation counter, since the existing field already marks the current attempt.

The check has to go in two places: inside the pos_unavailable catch before any state is assigned, and directly after the successful await before registerRole is set. If it came later, a stale reply could partially overwrite the state of the newer attempt. Tests should cover two cases. First, close the window while the register request is pending; no dashboard should appear and no store should be created. Second, press retry so that two requests are in flight; only the reply for the newer request should take effect, on both the success path and the pos_unavailable path.